In the serial HEX transfer dialog, the transfer button stays clickable while a file is being sent. The send loop keeps the UI alive with Application.DoEvents, so a second click starts a second transfer in the middle of the first one, and the two interleave on the same port. The button should be disabled for the whole transfer and enabled again when the transfer ends, whether it succeeds or fails. Separately, 32-byte records consisting entirely of 0xFF (":20" records) are still sent to the device instead of being skipped like the 16-byte ones.

When a transfer starts, the handler disables btnClose and cboPorts, resets the progress bar and sets the wait cursor. It then writes the file line by line, waiting on Port.BytesToWrite with Application.DoEvents. Because those DoEvents calls pump messages, a click on btnTransferFile is handled again and the whole handler re-enters. The fix is to give btnTransferFile the same treatment as btnClose and cboPorts. It is disabled with them at the top of the try, and re-enabled in both places where they are re-enabled. One is the normal exit path that shows MsgSuccess. The other is the exception path. I prefer this to a reentrancy flag because it matches the existing pattern and shows the user that the dialog is busy. Also, PerformClick on a disabled button does nothing, so a queued click has no effect.

The skip logic for blank records has a nesting mistake. The ":20" check sits inside the branch that already requires the line to start with ":10". Both conditions can never hold together, so all-0xFF 32-byte records are never skipped. I am turning it into two sibling branches. A ":10" line whose data field, read from column 10 for 32 characters, is all F's is skipped. A ":20" line whose 64-character data field is all F's is also skipped. Every other line goes through to Port.Write unchanged.

Edge cases: re-enabling must happen on both the success and exception paths. Otherwise an error leaves the dialog with no way to retry. I should probably also check for any other early return inside the try that skips both re-enable sites. A ":20" record that is only partly 0xFF must still be sent, and so must short or address records.

For the test, a WinForms timer fires during the transfer while the handler is looping in DoEvents. It records btnTransferFile.Enabled and clicks the button again. The test asserts the button was disabled at that moment and is enabled again afterwards. It also asserts that only one success message appears, which shows no second transfer ran. A HEX file with a full-0xFF ":20" record would pin down the skip fix.